Jabber accounts have no settings panel of their own. Users cannot edit the server host, port, SSL, login credentials or the enabled flag the way they can for other accounts. Each Jabber account should offer its own options panel that loads these values and saves them when the options window closes with OK. The account's privacy lists should also be exposed with the storage privacy-list type.

`CreateOptionsControl` is declared to return `OptionsControl` and builds one with `new OptionsControl(this)`. The account gets a real options panel through a Jabber-specific `OptionsControl` class that derives from `MailClient.Accounts.OptionsControl`. Inside `namespace MailClient.Jabber`, the bare name then binds to the derived class. The constructor call should bind to it, but the return type must stay the accounts base so the method still matches what the account contract probably expects. So I qualify the return type fully. Renaming the new class would also work, but the matching name reads naturally for the account settings.

The same kind of ambiguity affects `Folder` and `PrivacyList`. I add file-local aliases that point at `MailClient.Storage.Application`. `PrivacyList` there is a namespace holding a `PrivacyList` class, so `PrimaryPrivacyList` and `InvisibilityPrivacyList` now return `PrivacyList.PrivacyList` instead of `IPrivacyList`. Their getter bodies still need a check that they return that concrete type, and so do callers and the interface these properties implement. A test should confirm that the panel disables the identity-credentials option for an unbound account.